The updater code carries a lot of throwaway locals: values that are stored once and used on the next line, a flag that is initialised and then immediately overwritten, and results that are built up only to be returned. This makes simple methods harder to read than they need to be. Tidy it up across the updater code without changing any behaviour.

In this file, the unzipped-folder check stores the result of validateUnzippedFolder in a local that is read only once by the following if. The copy loop declares shouldBeCopied as true and then reassigns it straight away from the CopyIfExists expression, so the initial value is never used. The recursive file gatherer creates a FileInfo and a sub-folder result list only to pass each to Add or AddRange on the next line. Other parts of the updater follow the same pattern: IsFileExistsInFolder, the process-kill loop, and the XML config parser all keep single-use locals or a null result that is overwritten before it is returned.

My plan is to inline each of these into the place where it is consumed. For shouldBeCopied I keep a named local, because the comment above it and the two-part boolean read better with a name. I only drop the dead initial value. Evaluation order and side effects stay the same: each call still runs once, in the same position, and the exception message for a failed validation is unchanged. No new tests are needed. The existing tests for copy modes, config parsing and archive validation should still pass unchanged, and that is what confirms nothing shifted.